The resistor balance form crashes while building its grid when two nodes in the document have the same designation. This happens, for example, when two nodes lack a designation and share the fallback one. The form should still load and show every node as its own row instead of throwing.

Today each reading goes into _gridTypeTable with Dictionary.Add, keyed by designation. The comment beside it even says each designation must be unique, but the documents don't guarantee that. When two nodes have no designation of their own, both get the same fallback value. The second Add then throws, and the whole form fails to fill. The reading also travels as the node's tag, and CalculateBrush reads it from there. So the row for each node doesn't depend on the table holding one entry per node.

I'll switch to the indexer assignment, so a repeated designation overwrites the entry. The table keeps the later reading, and each node still gets its own row with its own tag. I could make the keys unique with suffixes instead, but that would change how designations look. Anything else that looks readings up in the table by designation probably needs checking, because for duplicates it now gets the last one. A test should load two nodes with the same designation, check that no exception is thrown, and check that there are two rows and the table holds the later reading.